Weapons in a non-default deck that have no override controller of their own do not reliably fall back to the default deck's controller, so they can animate wrongly. Deck-specific controllers should be used when present, and the default one otherwise, without breaking default-deck loading.

Right now the override controller comes from a typed Resources.Load<AnimatorOverrideController> on the deck folder. For a non-default deck, the branch that follows probably swaps in m_overrides[defaultKey] only when that load gives null. So a deck with no override file of its own has to produce a clean null from the load. I am switching the deck lookup to an untyped Resources.Load followed by an `as AnimatorOverrideController` cast, and I am adding a comment saying the untyped form answers null when the deck has no file of its own. I should still confirm that this is really where the typed call goes wrong.

The cast has a cost. If whatever sits at that path is not an override controller, the cast gives null. In the default branch there is nothing to fall back to, so that would lose the controller outright. Alongside the existing prefab-missing error, I am adding a second try there: if the controller is still null, it retries with the typed load. I am not giving the deck branch the same typed retry, because that could bring back the wrong result the fallback is meant to avoid. Tests should cover three cases. A deck without its own override gets the default controller. A deck with its own override keeps it. The default deck still resolves its controller.